The controllable pitch mechanism thrust estimator no longer builds once the project stops depending on the BRIX Explorer services namespace. The CN thrust-estimation option is now called ThrustAccToCN415 in ThrustEstMethodEnum. Estimate() must keep picking the CN-based thrust estimate when that option is chosen.

Right now Estimate() starts estimatedTho at zero. It calls EstimateThoAccToCNmethod only when _dataModel.ThrustEstimationMethod equals ThrustEstMethodEnum.ThrustAccToCNmethod. The file also imports GALDALOR.BRIX.Explorer.Services. With that dependency going away, the import breaks the build. The CN option is now named ThrustAccToCN415, so the old member name fails too. The Explorer services import appears unused here, so I drop it rather than rewire it, and I compare against ThrustAccToCN415. I keep the branch and the call as they are. The data model's visibility property is moving to the same member, so the UI and the solver should agree on which option means CN.

Other places across the module need the same treatment: the Explorer imports, the renamed crank-pin and ice-class members, and the ice-load call that now takes an argument. A test should set ThrustEstimationMethod to ThrustAccToCN415 and check that Estimate() returns the CN-method value. It should also check that the other methods still take their own branch.